Tidy up the RSS reader's feed-loading and data-saving code. It declares counters named `i` that are set and incremented but never read, which adds noise and probably compiler warnings. The XML doc comment for the URL-formatting method also misspells the method's name. Behaviour should not change.

When a feed is parsed, the code selects the "//item" nodes and builds an RSSNews per node into _NewsList. Alongside that it keeps an `int i` that it bumps on each pass and never reads. The save routine opens a FileStream and copies each RSSNews into tempList. It also declares an `int i` there, and as far as I can tell it is unused too. I'll confirm nothing later in that method touches it before I delete it. Both counters are dead code. The foreach loops already drive the iteration, so I'll drop them rather than turn them into a real index.

The summary for the formatting method reads "FormArtUrl", which looks like a slip for "FormatUrl". I'll correct it so IntelliSense and readers see the right name. I'll leave the method signature and the Chinese remarks as they are. Nothing outside this file should depend on these locals. Because behaviour stays the same, the only thing to check is that it builds cleanly and a feed still loads and saves as before.